Trying to spend more energy than the player has currently throws an exception. That is too harsh for a normal in-game situation. An unforced overspend should just fail and leave the energy untouched. A forced one should succeed and drain energy to zero.

Right now DecreaseEnergy checks amount > energy before anything else and throws InvalidOperationException. The old comment says this means the later negative-total branch is only reached for forced decreases of valid amounts. So the forceDecrease flag never gets a chance to matter when someone overspends. Callers such as Energy.UseEnergy have to guard or catch. Since the method already returns a bool, refusing should just return false.

I'll drop the early throw and update the comment. The logic further down then handles overspending: it refuses unless forced, and a forced decrease stops at zero instead of going negative. The amount == 0 early return of false stays as it is. I still need to check that the lower branch clamps correctly and that nothing else depends on the exception.

The test should start from 30 energy and cover both paths. An unforced UseEnergy(31) returns false and energy stays at 30. A forced UseEnergy(31) returns true and energy ends at 0.